In the protection demo, hiding a sheet through the sheet-tab context menu does not really take its tab away. A click where the first tab sat can still land on the hidden sheet. Hidden sheets should lose their tab entirely, and "Unhide" should bring the tab back and make it clickable again.

The demo's SheetTabMenu_Click handler is wired to the hideItem and unHideItem menu entries. After hiding, the active sheet should move to "ExtraSheet", and the tab strip along the bottom of the spread should leave the hidden sheet out. The problem is probably that the tab strip still reserves a slot for the hidden sheet, or hit-tests against all sheets and not just the visible ones. That is how a click near the left edge of the tab strip still picks index 0. I want to fix this where the tab layout and hit-testing decide which sheets get a tab, so every visible-sheet check agrees. Patching only the demo handler is not enough, because the mismatch lives in the control.

The test opens the demo and hides the first sheet. It checks that the active sheet name is "ExtraSheet". It then clicks at the first tab position, ten pixels in and five above the bottom, and expects ActiveSheetIndex to be 1. After unhiding, the same click must select index 0 again. This pins down both that the hidden sheet leaves the tab strip and that it comes back afterwards.